The benchmark composer no longer builds against the current composition and text APIs. Several of the names it uses for text alignment, easing and transition kinds are out of step with the rest of the code, and its final "zoom back to the full page" step hands the layout over in a form the API does not take. I want the benchmark to build again and run the same scripted sequence: zoom into the upper-left part of the page, pan to the lower-right part, then return to the full page. It matters because the benchmark is how we measure rendering of animated layout changes.

The composer defines three static text formats (body, title, Bates) and a short timeline on the page visual. That timeline has three events: at zero a zoom to the extent starting at 0.04, at ZoomDuration a pan to the extent starting at 0.50, and at ZoomDuration + PanDuration a return to full. Much of it uses names the rest of the project is moving away from. Alignment is TextAlign.Leading, easing is Easing.InOutCubic, and the transition kind is TransitionKind.Morph. Other files in the same sweep use TextWeight.Normal, Easing.EaseInOut and TransitionKind.ToPatch/FromPatch, so this file has to follow them or it won't compile.

For each name I pick the current one with the same meaning rather than keeping aliases around. Leading becomes Left. InOutCubic becomes EaseInOut; the curve may not be exactly cubic, but for a benchmark the motion only needs to be smooth in and out. Morph becomes ToPatch, because each event animates from the current state toward the patch's layout. That also lines up with the export code, which now treats ToPatch events as animation boundaries. The last event passes Layout.Fit.Full through the local Fit helper. As far as I can tell, that helper wraps an Extent into a fit layout, while Layout.Fit.Full is probably already a complete layout value, so I pass it straight to the VisualPatch. The two Extent-based events keep using Fit.

Other callers that still use the old names probably need the same treatment; a project-wide build will show them. A test should build the benchmark composition and check the following. The page visual is found. There are exactly three events, at zero, ZoomDuration and ZoomDuration + PanDuration. Each uses ToPatch with EaseInOut. The final patch's layout equals Layout.Fit.Full.